The web SKU category listing needs a column giving the number of images attached to each variant. Today the listing does not report this. Without it, callers cannot tell which SKU variants on a web channel still lack images.

The existing test already saves product-level web categories and reads them back through GetCategoriasProductosWeb. It checks both the full listing and a filter by CodigoInterno. The SKU-level path, SaveCategoriasSKUWeb followed by GetCategoriasSKUWeb, should now also return a Cant_Imagenes_Variante column with a per-variant image count. A per-SKU count fits the variant granularity of that listing better than a product-level image count would. The query behind GetCategoriasSKUWeb probably needs a count or aggregate over the variant image table, grouped by SKU. It should return zero rather than null when no images exist, which likely means a left join with a coalesce.

For the test, I save one web SKU row for p's single SKU. It has color "Rojo" and no images. I then assert that the unfiltered GetCategoriasSKUWeb returns exactly one row whose Cant_Imagenes_Variante is "0". Comparing against the string "0" suggests the column probably comes back as text, so the query's output type still needs a check to be sure that comparison holds.